Several iOS screen handlers have names that don't match the events they handle. Two are wired to EditingDidBegin but named as if they handle EditingChanged. Another carries a stray "1" suffix, and a date variable is named as though it holds a string. This misleads anyone reading or changing the picker and date wiring. The names should say what the handlers actually do, and behaviour must stay exactly as it is.

In the view that wires txt_IncidentDistrict and txt_camera_at_sight, both fields subscribe to EditingDidBegin. The handlers are named Txt_IncidentDistrict_EditingChanged and Txt_Camera_At_Sight_EditingChanged, which suggests they run on every keystroke. They actually run once when the field opens. The camera handler fills an empty field with _vm._cameraAtSight[0].Item, and its comment already describes that default-to-first-row behaviour. I'm renaming both to the EditingDidBegin form, matching Txt_PropertyOwnership_EditingDidBegin just above. The subscription lines and the method declarations must change together, or the build breaks.

In the other screen, Txt_Personthreat_EditingDidBegin1 gets its "1" suffix dropped. I should check that nothing else in that class already uses the plain name. In Txt_Date_Occured_EditingDidBegin, strDate holds DateTime.Now and is passed to DatePickerDialog.Show, so currentDate describes it better. This is a pure rename, so nothing should behave differently. I'll rebuild and confirm that opening each field still triggers the same action. Other files also change, so any remaining references to the old names need a look.